In the code that builds the PHP file name for upload to the live server, the helper that normalizes team names is called `en` and the local string that accumulates the name is called `check`. Neither name says what it does, so the logic is hard to follow. Please rename them to names that describe their purpose. The output file name must not change.

Today `getFileName` pulls the two team names out of `input` by splitting on the `<DIV id=d>` and `<DIV id=g>` markers and taking the text up to the first semicolon. It passes each name through `en`, joins them with an underscore, appends ".php", lowercases the result and assigns it to `name`. The helper `en` turns punctuation and spaces into underscores and Serbian letters into ASCII. The local variable is called `check`, which suggests a validation step that does not exist. So the trouble is only readability: a reader has to trace the body to learn that `en` encodes and that `check` is the file name being built.

I'll rename `en` to `encode` and `check` to `fileName`. This is purely a rename, with the same splits, the same concatenation order and the same `ToLower`, and the league switch on `comboBox1` stays untouched. `en` is private and used here twice. I still need to search the rest of the class for other callers, because any I miss would stop the build. There is no behaviour to test beyond what existed before. A quick check that "Crvena Zvezda" against "Partizan" still produces "crvena_zvezda_partizan.php", as the existing comment says, would confirm the output is unchanged.